The CardEntityState enum's state names are being consolidated across the codebase. The advance-distinta (Distinta Anticipi) code still compares against the obsolete ToBeUpdated state. It should use the current name for an existing record being edited, so saving and updating open batches keeps working.

In this file the save switch calls SetProssimoNumero and UpdateDistinta for new batches. In the ToBeUpdated case it calls UpdateDistinta alone. A later check runs per-row logic only when the batch is Aperta, its state is ToBeUpdated, and TipoPresentazione is Definitiva. The enum names are being unified elsewhere: Updatable becomes Modified, Selected and Search become None, Duplicated becomes Duplicate, Generate becomes Regenerated, and CopyingFromTemplate becomes NewFromTemplate. So ToBeUpdated should probably also map to Modified, which is the "editing an existing record" state.

I rename only the enum member. The branch bodies stay the same. A Modified case must not already exist in the switch, or the build breaks on a duplicate label. Any other references to ToBeUpdated in the project still need a search. A test should save an existing open Definitiva batch. It should check that UpdateDistinta and the per-row loop both run, and that SetProssimoNumero does not.